Double-clicking empty space in the scripts grid of the property element panel still tries to jump to a script, even though no row is selected. Also, after deleting a script, keyboard focus often fails to return to the newly selected row when that row is scrolled out of view. Both should behave sensibly.

Right now ScriptsGrid_OnMouseDoubleClick calls JumpToScriptAndScope unconditionally. So a double-click on the header, on blank area below the rows, or anywhere else with nothing selected still goes into the jump logic with a null SelectedItem. That probably errors out or jumps to something meaningless. A guard that returns early when ScriptsGrid.SelectedItem is null is the least invasive fix. I keep it in the handler rather than inside JumpToScriptAndScope, whose other callers I haven't checked yet.

In the removal path, when ContainerFromIndex returns null, the code calls UpdateLayout before ScrollIntoView. The layout pass therefore runs before the scroll request, and the row is probably still not realized when ContainerFromIndex is asked again. Calling ScrollIntoView first and then UpdateLayout should generate the container before the second lookup. The comment needs rewording to match that order. A test should delete the last visible script while its neighbour is scrolled off-screen and check that focus lands on that row. It should also check that a double-click with no selection does nothing.